In the item editing dialog, the priority drop-down and its label are anchored to the bottom edge, so they drift away from the top fields when the dialog is resized, even though they sit near the top. Also, when the user confirms an edit, listeners are told that the selected item changed before the plugin controls are marked as confirmed. Anything that checks that mark at notification time sees a stale state. Both should behave consistently.

Two problems in this form. First, the layout: `RifPri` and `label2` are anchored Bottom|Left. `label2` is placed at y 33, near the top, so resizing the dialog drags the pair downward, away from the controls around them. Anchoring them Top|Left keeps them in place, like the other top fields. I should probably check that nothing nearby in the form was laid out around the old anchoring.

Second, the confirm handler writes every field of `pItem`, including `ExtendedText` and `SimpleExtendedText`. It then calls `pComunicator.OnSelectedItemModified()`, and only after that sets `Tag = true` on each control in `pControls`. Those controls probably come from plugins, and the Tag probably flags that their edit was confirmed. A listener reacting to the notification could then read a Tag that is not yet set. The cause is simply the order.

I will move the notification after the loop and keep `this.Close()` last. That way listeners see all fields written and all controls marked, and the form is still open while they run. I could set the Tags earlier, before the field writes, but notifying last is cleaner: the notification becomes the final step once the edit is complete. A test should register a listener that reads a plugin control's Tag during `OnSelectedItemModified` and expect true, and should also check that the item fields are already updated. A second check should resize the dialog and confirm the priority combo keeps its distance from the top.